Calling the eBay metadata update from the main program does nothing useful today: it goes to a placeholder that treats the eBay service as unreachable. It should load each eBay site's categories and shipping services for the accounts that are not locked, fetching each site only once, and fail visibly when the service refuses.

Right now EbayXxMetadatenUpdate just forwards its own name to EbayDienst, the stub that stands for an unreachable service, so no site metadata is ever loaded. Its neighbour EbaySellerProfilesUpdate already goes to the real platform call, so this one should too. I read the unlocked accounts from dbo.ebay_user (nGesperrt = 0), ordered by kEbayuser, into a cylatroEbay_userList. I group them by SiteId and take the first account of each group, because the metadata belongs to the site, not to the account. Two accounts on site 77 must still produce one request. For each chosen account I run CallEbayHol_XX_SiteMetas with ShowMessageBox off, since nobody sits in front of this path. If execute returns false, I throw a CppException carrying the method name and oCall.Error, so the caller learns of the refusal instead of getting a silent pass.

The test should give three accounts: two on site 77 and one on site 3. It should pin down that exactly two getsitemetas requests are sent, in the order 77 then 3. The first request should be sent with the first account's login, and the ebay_xx_sites version update should be written for both sites. With a refusing service, the call should throw CppException.